After the document dialog closes, the activity form updates only the document code and keeps the old document GUID, so later operations may point at a stale or empty identifier. Also, an unrecognized activity type leaves the previous type selection in place. Both should reflect the real state.

Right now, after frmDocumento.ShowDialog() returns, the form rereads CodDocumento through ConsultaServRutaActividadDocumento().RecuperaId(CodServRuta, CodActividad), but IdGuid keeps whatever value it had before. If the dialog created a new document, the code points to it while the GUID still belongs to the old document, or to none. I keep the same approach of reloading only the identifiers, not the whole form, so that unsaved edits in the fields stay. I fetch the record with CargarFicha(CodServRuta, CodActividad, CodDocumento) and take its ID_GUID. One thing still needs a look: what CargarFicha returns when there is no document. A null result would throw here.

Separately, the switch that maps the activity type to a selection falls through its default branch without doing anything. That leaves stale state from a previous record. The fix is to explicitly select Utilidades.ActividadTipo.Null in the default branch. A test should check two things: after adding a document, IdGuid matches the stored document; and an unknown type resets the selection.